The SQL client data access provider has three problems. First, the AppDomain-wide SqlDatabase cache is a plain Hashtable that is read, populated and cleared with no synchronisation. Concurrent requests can race when they create or clear entries. Second, the bulk insert for TK_NHIEMVU names its destination table without a schema. It fails or targets the wrong table when that table lives in the PMIS schema. Third, the bulk copy client is never closed, so its connection can leak. All three need fixing so that bulk loads and database lookups behave reliably under concurrent use.

GetDatabase fetches the "netTiersDatabaseCache" Hashtable from AppDomain data, creates it if missing, and looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache empties the same table. Nothing guards any of this, and the comment even says so. Two threads can both see a null cache, or both add the same key. A clear can also run in the middle of a lookup. Hashtable tolerates a single writer with multiple readers, but not concurrent writers. The fix is to serialise both methods on one shared lock object. Locking on AppDomain.CurrentDomain covers the check-create-store sequence as a whole, and any other provider that follows the same convention would share that lock. A private static lock object would not coordinate with other providers using the same AppDomain key, so it is the weaker choice. I'll also update the comment to say the cache is accessed under a lock.

In the bulk insert, DestinationTableName is the bare "TK_NHIEMVU". SqlBulkCopy resolves that against the connection's default schema, so it probably misses the table when it sits in PMIS. I'll qualify the name as "PMIS.TK_NHIEMVU". Other generated methods that refer to the table by name still need a look to see whether they assume the default schema too.

The bulkClient variable is declared inside the try block, so the finally block cannot reach it. Only the DataTable gets disposed. I'll hoist the declaration above the try and close the client in finally when it is non-null. That covers the case where construction fails before assignment. When the copy runs on the transaction manager's connection, I need to confirm that Close does not close the caller's connection. Tests should check three things: concurrent GetDatabase calls return one instance per connection string, a clear followed by a get rebuilds the entry, and the bulk insert lands rows in PMIS.TK_NHIEMVU.